The local video preview during a video call can only be shown in the existing way or hidden. We also want it placed at the top edge of the remote video, in a separate local window created for that purpose, so the user's own image does not cover the middle of the remote picture. The existing preview modes must keep their current values and behaviour. The checks that keep the preview inside the remote video's bounds must still work the same way.

The window class declares a nested enum for how the local preview is shown. Its visible member is NotShowing = 1. I add a third member with value 2 for the top-edge placement and document that it creates a new local window. NotShowing keeps its value, so any stored setting or comparison that uses the numeric value still means the same thing. The code that acts on the new mode, creating and placing the separate window, lives elsewhere and still needs to be wired up.

The same file holds the bounds logic. One method returns true when the preview's Top or Left, plus its real height or width, runs past the remote window's bottom or right edge. Another method clamps Top and Left to stay 4 units inside the remote window. Today both call GetRealHeight and GetRealWidth as extension methods on this and on remote. I am switching these to the static PresenterBase.GetRealHeight and PresenterBase.GetRealWidth helpers, which take the window as an argument. This probably fits how the helpers are provided now, and it keeps the sizing in one shared place rather than in a per-window extension. The arithmetic does not change. Every comparison keeps its direction, the margin stays 4, and the clamp sets Top to the remote's bottom minus the preview's real height minus 4, and Left the same way with widths.

A test should confirm that NotShowing is still 1 and the new member is 2. It should also cover the clamping. A preview that sits above or left of the remote by less than the margin snaps to remote.Top + 4 or remote.Left + 4. A preview that overhangs the bottom or right edge ends up exactly 4 inside it. The out-of-bounds check should still report true for each of the four edges.